In the line loop of InstructionParser, the variable holding the colon's position is named `dois`, which reads as "two" and hides its purpose. Please give it a name that clearly says it is the colon index, so the parsing logic is easier to follow and maintain, with no change in behaviour.

In this loop each trimmed line is checked for a colon with `linha.IndexOf(':')`. That index decides three things. A negative value lets a line count as a list item while a section is open. A positive value splits the line into a key, normalised with `Norm`, and a trimmed value that go to `Campo`. It is also the bound for both slices. Calling it `dois` is misleading, because on its own the word means "two", so a reader may take it for a count. `doisPontos`, Portuguese for "colon", says what it is and fits the other Portuguese names here like `secao` and `ladoDito`.

This is a pure rename inside one method. The conditions `< 0` and `> 0`, the slices `[..i]` and `[(i + 1)..]`, and the fallback to `s.Unknown` all stay the same. No new test is needed. The existing parser tests for section items, key/value fields, and unknown lines should still pass unchanged.